When demo data is created or replaced at startup, both on the emergency path before demo migration and on first-time provisioning, the data is saved as the authoritative copy without the normalization that ordinarily loaded data receives. This can persist inconsistent records. Demo-provisioned data should be normalized like any other loaded data before it is saved.

In the startup load path there are two branches that call W1713DemoData.CreateOrReplace(data) and then directly hand the result to W6100MultiUser.SaveAuthoritativeData with w6100LoadedGeneration. The first runs after a verified merged snapshot is written to "Datenrettung". The second runs when the instance is not a client and Settings.K2DemoDataProvisioned is false. NormalizeLoadedData exists for loaded data, but these two branches skip it after the demo generator has rewritten the data. So whatever CreateOrReplace produces is written as the authoritative version in its raw form, probably with defaults or derived fields the rest of the app expects left unset.

I'll call NormalizeLoadedData(data) right after CreateOrReplace in both branches, before the save. I won't try to make the demo generator self-normalizing, because that would duplicate logic that belongs to the load path. Normalizing before the save is the key point: the persisted authoritative copy is then already consistent, not fixed only in memory afterward. I still need to check whether the later code path normalizes again, and that running it twice is harmless. The metadataMigration branch is out of scope here. A test should provision demo data on a non-client instance with K2DemoDataProvisioned false, and then check that the saved data matches what NormalizeLoadedData would yield.